Command handlers across the view models write a "TraceCommand" log entry, and each one passes the log type as a bare literal: mostly `1u`, but also `0x1` and a plain `1` in a few places. Nobody reading these calls can tell what that argument means, and nothing keeps the call sites consistent. If the value for method-trace entries ever changes, every handler has to be found and edited by hand. The log type for these trace entries should be stated by name, so the calls explain themselves and all handlers stay in step.

In this view model, the Close, Next, HighEndModelCreation and Creation commands all start by awaiting `LogOutput.GetInstance().WriteAsync(LogOutput.Event.TraceCommand, "TraceCommand", 1u, null)`. The third argument is a magic number. Elsewhere the same value appears as `1u`, `0x1` and an int `1`. The int and hex forms probably resolve to different overloads, or rely on implicit conversion to the same parameter type. Either way, the meaning of "1" lives only in the logger's head.

I want a named constant on `LogOutput`, `TypeMethodTrace`, holding the method-trace type, and every TraceCommand call site uses it. A per-file local constant would just scatter the definition again. An enum would force an overload change in `WriteAsync`, and that is a larger change than this cleanup needs. A constant of the same unsigned type keeps overload resolution the same for the `1u` sites. For the call that passed an int `1`, followed by further string and integer arguments, I still need to check which overload it binds to with a `uint` argument, because the resolution might shift.

The constant must equal 1 so the logged output is unchanged. Some call sites use other event kinds (Trace, Debug, DEBUG, TRACE), and I leave those event arguments as they are, since only the type argument is in scope. Some handlers don't await the call; that stays as is too. Other projects may also pass `1u` for trace and should get the same treatment after a search. A test should pin down that `LogOutput.TypeMethodTrace` equals 1, and that a command such as Close still writes a TraceCommand entry with that type before notifying the listener.